Two helpers for the DW-ŚS (Saturday holiday) logic use casts that are no longer needed. One casts a request's definition before reading its request kind, and the other casts the first plan day found for an employee's period. They should read the values directly, with the same results as today.

The helper that switches on the request kind casts iwniosek.Definicja to TimeTrackingCoreModule.DefWnioskuRow before reading RodzajWnioskuDwss. GetDateDWSSKalend casts the result of DniPlanu[okresRozliczeniowy][condition].GetFirst() to DzienPlanu. If Definicja already exposes RodzajWnioskuDwss and GetFirst() already returns something with a Data member, both casts are noise. They also tie the code to concrete types it doesn't need. I'm dropping them rather than adding wrappers or local helpers, because plain member access is all that's needed. I still need to confirm that Definicja's declared type has RodzajWnioskuDwss and that GetFirst() is typed so dpr?.Data compiles.

Behaviour should stay the same. The switch still handles ODwD and DwD and throws for any other kind. When no DW-ŚS plan day is found, dpr is null and the method returns Date.Empty. A quick test should check that a missing DW-ŚS day gives Date.Empty, that an existing one gives its date, and that an ODwD/DwD request still takes its usual branch.